The main window has no panels for statistics, text messages, file transfer, the MAC and PHY PIBs, the PHY tests or the PHY parameters, even though the pieces behind them already exist. They should appear on their own tabs when a device family is detected and go away when the family panels are removed. Received messages should reach those panels too. Also, the file sender's wait for the other end's answer accepts any data-transfer indication. It should only proceed on a real file-transfer acknowledgement. It should stop with an error when the other end cancels or replies with the wrong file-transfer step.

Today the window's constructor fills the port, message and window menus and nothing else. The receive handler sets the hardware version and shows system information, and that is all. AddFamilyPanels-style work stops at installing the system information panel. I am putting the new panels in a separate partial-class file. In this file I only need to hook in: set the panels up once after the menus, route each received message to them after system information is handled, and add or remove the panel tabs alongside the system information panel. Removal of the tabs should come first, before the system information panel is taken down. That way a family change tears everything down before the new family builds its own.

WaitForACK currently just calls WaitForDataTransfer(false) and returns on the first data-transfer indication from id 0. That indication could be text, a stray reply, or a cancel, and the sender would treat any of them as an ACK. I'll loop. Each indication goes through FileTransferMessage. Anything that isn't a file-transfer message is skipped. A file-transfer ACK returns. A CANCEL throws MessageCanceledException. Any other subtype throws InvalidMessageException, naming the subtype via Print.Enum. Skipping non-file traffic matters because text messages now share the link with transfers. Timeouts still come from WaitForDataTransfer, so the loop does not hang forever when the other end goes silent. I should probably confirm that WaitForDataTransfer throws on timeout rather than returning null.

Callers of WaitForACK, probably the file sender, need a look to make sure they handle both new exceptions. A test should feed an unrelated indication followed by an ACK and check that the wait returns. It should check that a CANCEL yields MessageCanceledException and that another file-transfer subtype yields InvalidMessageException.